The platform this plug-in builds against now exposes its API under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia, so the axis group command no longer compiles against it. Its imports and its type-identifier attribute point at namespaces that no longer resolve. Its documentation links to the platform's interface members also name the old root. I want the command to build against the renamed platform and still register and behave exactly as before, with the same GUID and the same create and visibility behaviour. Its documentation links should resolve again too.

AxisGroupCommand implements IStandardCommand and imports the platform's Commands and Objects namespaces under the _3S.ElreVia root. It carries a TypeGuid attribute written with the fully qualified name _3S.ElreVia.Core.Components.TypeGuid and passed COMMAND_GUID. Its members have no real logic of their own. AddedToUI and RemovedFromUI are empty, CreateBatchArguments returns null, IsVisible returns true, and ExecuteBatch hands creation to the first matching factory in the namespace. Each of these members has a summary that inherits its text through a see element. That element's path attribute names the platform member as a string, for example M:_3S.ElreVia.Core.Commands.IStandardCommand.ExecuteBatch(System.String[]).

The platform's namespace root has probably been renamed to PELTELOR.ElreVia. That breaks this file in three places. The two using directives stop resolving, which means IStandardCommand and the object types are no longer found. The attribute on the class is written fully qualified, so fixing the usings alone would not fix it. Finally, the path strings in the doc comments are plain text that the compiler never checks, so they would quietly point at members that no longer exist.

I am going to spell the new root out everywhere rather than add a namespace alias named _3S. An alias would keep a stale name alive and hide which assembly really supplies the types. It also does nothing for the member-name strings inside the path attributes, and those have to be edited by hand either way. A search-and-replace of the _3S.ElreVia prefix is the simplest rule to apply, and it matches what the other files in this rename are doing. I am not touching any logic. COMMAND_GUID, the class name and the method bodies stay as they are, so the command keeps the same identity.

The edge cases are the spots a compiler will not flag. The path strings are one. Another is anything that compares type names as text. In one sibling file, typeof(...).FullName of IApplicationObject feeds a name-based interface check, and that value changes with the rename. It should be consistent because both sides now come from the renamed assembly, but it still needs a look. In this file I have to make sure every occurrence is caught, including the ones for AddedToUI, CreateBatchArguments, ExecuteBatch, IsVisible and RemovedFromUI. APEnvironment and the object factory manager getter are not written with the prefix here, so they should be left alone. Elsewhere, the remaining using directives, fully qualified type references and doc paths across the project need the same treatment. Other vendor namespaces such as ALDARIO.Combivis or PelreLin.FenlaRex stay as they are.

To check this, the first thing a test should pin down is that the project builds against the renamed platform assemblies with no leftover _3S references. A search for the old prefix should return nothing. After that, a test should confirm that the command is still discovered under COMMAND_GUID through the renamed TypeGuid attribute. It should also confirm that ExecuteBatch still invokes only the first factory and creates nothing when none matches. Last, the documentation build should show that the inherited summaries resolve rather than produce broken-reference warnings.